The field holding the open wallet's SubFile is named `g_aSubFile`. The `g_` prefix suggests a global, but it is an ordinary internal instance field. It is set when a wallet is opened and used again by `CloseWallet`. The name misleads anyone reading the open/close flow. It should follow the `m_` member convention the class already uses, and behaviour must stay exactly the same.

When a wallet is opened, this class creates a new SubFile, selects the wallet file, and opens it with the password. On success it logs the filename and hands the SubFile to `SPMExporter.Main.OpenModel`. `CloseWallet` later passes the same field to `CloseModel` and then closes it. The field is `internal SubFile g_aSubFile`, and its prefix conflicts with neighbouring members such as `m_currentfolder`. The fix is a pure rename to `m_aSubFile`: the declaration, the `this.`-qualified uses and the unqualified uses. Nothing else changes, including the null initializer and the result checks.

The field is `internal`, so other code in the assembly can reach it. Renaming it in this file alone could break the build. Another class in the same namespace declares its own `g_aSubFile` with the same open/close pattern, and I rename that one too so the convention stays consistent. I still need to search the whole project for any remaining `g_aSubFile` references, including any reflection or string-based access, before finishing. There is no behaviour to test. A clean build plus a quick open-and-close of a wallet is enough to confirm nothing broke.